The HUD shows wrong navigation readings. Depth to bottom and its warning stop updating when the sub moves only horizontally, even though the seabed under it changes. The angle readout shows a small downward pitch as something like 350.00 instead of 10.00. Heading reads as negative numbers instead of a normal compass value. All three should read correctly so pilots can trust the gauges.

In hudGUI's update, the depth block only runs when pos1.y differs from lastPos.y. Depth to bottom and its warning are computed inside that block, so a purely horizontal move never refreshes them, while the bottom under the player may have changed. I'll compare the whole position against lastPos instead. Depth text is then recomputed on horizontal moves too, which costs little and gives the same result. The angle line takes Mathf.Abs of eulerAngles.x. Unity returns that in 0 to 360, so Abs does nothing and a pitch of -10 shows as 350.00. Rather than subtracting 360 above 180 by hand, I'll use Mathf.DeltaAngle(0, x) to get the signed -180 to 180 angle and then take Abs, so a pitch of ±10 reads 10.00.

Heading is set to the negated yaw, which runs from 0 down to just above -360. I'll drop the negation so it reads as a compass value from 0 to just under 360. The heading display code below probably assumes the old sign, though, and I still need to check it. Tests should pin down three things: a horizontal-only move refreshes depth to bottom, a pitch of -10 reads 10.00, and a yaw of 90 gives a heading of 90.